The spawn test in ItemTests also covers unknown ids (a99, c99, x1) and expects nothing to appear for them. How Spawn treats a bad id is not behaviour we want to promise. The test should only check that real item ids land at the origin.

Today SpawnItemPutsTheItemOfTheIdOnTheField is a theory with an optional put flag that defaults to true. It calls StartPlaying and Spawn(id), then looks up the object by its expected name with GameObject.Find. It asserts that the object exists exactly when put is true, and only then checks that its position is Vector3.zero. Three rows set put to false: a99, c99 (looked up as card_99) and x1. Those rows pin down what Spawn does with ids that name no item, a case we are deliberately not specifying, so I drop them. I could keep the flag and change what those rows expect, but that would still fix a behaviour we don't want to stand behind.

With only valid ids left, the flag and the branch go away. The test becomes a single assertion that the found object sits at Vector3.zero. The remaining rows still include the card mapping, where c2 is found as card_2, so the id-to-name translation stays covered. One small trade-off: if a valid spawn ever fails, GameObject.Find returns null and the test fails on a null reference rather than a named assertion. It still fails, so I accept that. What the test must pin down is that every valid id produces an object with the mapped name at the origin.